The mail list test only checks that the mail list request goes out to the server. It stops there because the post window's grids once came from a missing prefab, so the answer was never handled. The lobby now loads the host's UI root, so the reply can be followed through. The test should seed a real mail list answer and confirm that PostManager takes the list's count and sorts each mail into the right tab by its attachment.

Today MailListIsAskedOfTheServer calls NetworkManager.Instance.RequestMailList and waits only until PID_MAIL_LIST_REQ is received. The class summary explains why. PostManager first clears the post window's grids, and that window was an absent prefab, so the list ran only as far as its request. The companion change to Lobby stops calling Loading and says the lobby's UI root is now the host's. That means the closed post window should exist and clearing its grids should no longer fail. So the test can go on to the answer.

I seed a "MailList" reply with three mails: serial 3 carries ERT_GOLD, serial 4 ERT_FRIEND_POINT, and serial 5 ERT_ITEM. Each is built through Messages.Build from an S_MAIL builder with its serial and its attachment id cast to uint. I keep that in a small helper so the seed line stays readable.

I wait on PostManager.Instance.MailCount equal to 3 rather than on the packet. The login already reported two waiting mails, so the number 3 proves the list's answer was applied and not the login's count. Then I pin the sorting. The currency, friendship and gift lists should each hold exactly one mail, with serials 3, 4 and 5 in that order. The stamina list should be empty, since no mail carries that attachment. Using Single makes a duplicate or a wrongly sorted mail fail the test.

The summary needs rewording to describe the closed window of the host's lobby UI root and the sorting by attachment. I also add the System.Linq and Servers usings.